The UI panel scripts carry misspelled and meaningless identifiers. In this panel, the toggle handlers are named with "Vaule" where "Value" is meant. The dictionary of request parameters sent to the "gecai/draw" endpoint is called dic1, which says nothing about what it holds. The same kind of noise turns up in sibling panels. Names like these make the code harder to search and to read, and they invite copy-paste drift. I want the names spelled correctly and made descriptive. Behaviour must stay exactly the same: the same toggles fire the same logic, and the same requests go out with the same parameters.

Right now the setup loop wires the sex toggle children (the loop header is out of view) to OnSexVauleChange. It wires children 4 through 8 to OnAgeVauleChange. Each handler plays the "click" effect and updates its selection state. For the sex group, that means parsing the toggle's GameObject name into sexSelectIndex. Later, a Dictionary named dic1 is built with "uid" and "red" and passed to APIRequest for "gecai/draw". The misspelling is the only problem with the handlers. The dic1 name is the only problem with the dictionary. Nothing here is functionally wrong.

I'll rename the handlers to OnSexValueChange and OnAgeValueChange, and rename dic1 to drawDic after the endpoint it feeds. I'll do the same kind of cleanup in the other panels: OnVauleChange in TaskPanel, ruleClsoeBtn in TenBagPanel, and the prames_5 and prames names in rightPanel1. I considered leaving a generic name like dic here. I prefer drawDic because this method may grow more requests, and a name tied to the endpoint stays unambiguous. The handlers are private and only referenced by the lambdas in this class. Renaming the declaration and the two call sites together should therefore be enough. I should still check that no other code refers to them by the old name, whether through SendMessage, reflection, or string lookups.

The edge case worth a thought is Unity serialization. If any of these handlers were assigned to a Toggle's OnValueChanged list in a scene or prefab instead of in code, renaming would silently break that binding. Here they are added through AddListener, so that risk probably does not apply, but I'll search the scenes and prefabs for the old method names. A test should confirm three things. Clicking a sex toggle still sets sexSelectIndex from the toggle's name. Clicking an age toggle still plays the click sound and updates the selection. The draw request still carries "uid" and "red" with the same values.